The Talberex recycling-centre screens opened from the bottom sheet still go through the old code-built views. That covers the start screen and the customer profile, bookings and tariffs pages. The XAML screens with view models are meant to replace them, but MainPage never uses those screens. The wanted outcome is that the bottom sheet opens the view-model-driven Talberex screens. Those screens should load their data when they appear and let the user move between Talberex screens. When the login is gone they should switch back to the start. The UI tests should still find tariffs, bookings and profile data.

Today the bottom-sheet switch in MainPage builds a `talberexStartView` for the talberexwelt function. For the three sub-functions it builds `talberexProfileDetailView` as a master-detail view, and `talberexTransactionsListView` and `talberexProductListView` as master-list views. Each one wires `GemeindeSwitch` straight to the local `gemeindeSwitch` delegate and turns on the bottom navigation bar. The new XAML screens under Views.Xaml.Talberex take their behaviour from view models built with the busy indicator and `Tools.TalberexApiInstance`, so nothing in MainPage calls them yet.

For the start screen I construct `TalberexStartViewXaml` with the busy indicator and API instance. Its `BindingContext` is the view model, so I hook that model's `SwitchContent` to `BottomSheet_SwitchContent`. The existing `MenuItemClicked` hook, the tracking name and `SetPageTitle` stay as they are. The three detail screens need the same wiring, so a small helper keeps it in one place. The helper takes the view, its view model and the switch delegate. It forwards the model's `GemeindeSwitch` to `gemeindeSwitch(gnr, true, null)`, hooks `SwitchContent`, sets the binding context and enables the bottom bar. The model's event carries afterPrepare, startParameter, reload and isRedirect, and I deliberately drop them. The only use is sending the user back to the start when the login is gone, so a plain switch with the first flag set is enough. Bookings and tariffs now become master-detail views rather than master-list views. The new screens are detail screens, and keeping them as list views would leave them without a binding-context path.

A view model only loads when it hears about appearance. `MasterDetailView` has to pass `OnViewAppeared` and `OnViewDisappeared` on to a binding context that is an `IContentViewModel`. On appearing the base runs first, and on disappearing the model goes first. The start view needs the same forwarding to its `ITalberexStartViewModel`, and it must tolerate a null model. Under MAUI the appear signal was based on a Renderer property that no longer exists. So `OnHandlerChanged` should raise that property change, or the screens would never learn they are visible. The XAML screens also name colours as resources, so App has to merge the theme palette before MainPage is created. Otherwise the resource lookups fail.

Edge cases include a session that expires while a detail screen is open, which must land on the start view through the forwarded switch. Leaving and returning must also pair appear and disappear calls correctly.

The UI tests have to follow the new wording. The login fields are now Kundennummer and RFID, and the product and booking labels have changed. The bookings screen covers only the last two months. The test should therefore pin down 11 "Buchungsnummer" entries across the pages, with 1011 present and 1012 absent. It should also check that the four product names still appear on the tariffs screen.